The winner screen's avatar lookup keeps the player's props in a variable named only `obj`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly, with no change in behaviour. Nearby menu code has similarly vague names that could be tidied the same way.

In WinnerMenu, for each winner the code searches RetrieveIFC.instance.allPlayerProps for a PlayerDescIFC whose name matches the winner's name, ignoring case. If one is found and it has an avatar, picto[i].texture is set to that avatar. Otherwise the previous texture stays. The result goes into a local called `obj`, and that name hides the fact that it holds the matching winner's props. I'll rename it to `winnerProps`. This is purely a readability rename. The Find predicate, the null checks on the entry and its avatar, and the texture assignment all stay the same, so there is nothing new to test beyond confirming the winner screen still shows the right avatars.

Other menus have the same problem, so I'm renaming there in the same pass. In ProfileMenu, `rivalRankLap` and `challengerRankLap` hold summed rank offsets, not laps, so they become `rivalRankOffset` and `challengerRankOffset`. In VoteMenu, `hs_post` in the Slack post becomes `www`. Every use of each variable has to be updated so that no old reference remains.